The SliderJoint2D blocks each build their null check from a local flag that is always true and a comparison against it. The flag has an unclear name and adds nothing. Simplify the check in every such block so it reads plainly, and keep behaviour the same.

In this block's In(), a local bool fetectNull is set to true and never changed. notNull holds whether SliderJoint2DIn.Value casts to a SliderJoint2D. If notNull is false, the method writes errorMessage "SliderJoint2D is NULL" and fires Error. Otherwise it tests notNull == fetectNull. Because the flag is always true, that test is just notNull, and in the else branch it is always true anyway. Dropping the flag and testing notNull directly changes nothing at runtime. I could collapse the else-if into a plain else, but keeping the guard leaves the same shape as the sibling blocks and keeps the edit small.

The same pattern appears in the other SliderJoint2D getter and setter blocks, so I apply the same edit to each. Edge cases stay as they are. A null input or a wrong-typed input still takes the Error path, and connectedAnchorIn is still cast without a check. A test should confirm that a valid joint gets its connectedAnchor set and that a null input or a non-joint input fires Error with that message.